Validation issues raised while the user runs a non-invariant UI culture have an InvariantMessage that is not invariant. It holds the same localized text as Message, for example German or French, instead of the neutral-language wording. InvariantMessage exists so that logs, support tooling and anything comparing or searching messages see one stable language whatever the user's locale. Right now it just repeats Message. Every validation issue factory that fills InvariantMessage should store the neutral-culture resource text. Message should stay localized, and a missing resource key should behave as it does today.

Each factory method builds a ValidationIssue with a localized Message, a ValidationCode and a ResourceKey. Then it checks whether ValidationIssue.Culture, on the Globalization resource class, is the invariant UI culture. If it is not, the method sets InvariantMessage from ResourceManager.GetString with only the key literal. The intent is plain: carry a second, culture-neutral copy of the message beside the localized one.

The lookup does not do that. GetString with only a name resolves against the thread's current UI culture. So when that culture is non-invariant and a satellite assembly exists for it, the same localized string comes back. The guard makes this worse, because InvariantMessage is only ever filled in exactly the situation where the current culture is probably localized. The field ends up as a copy of Message whenever a translation exists. It only holds neutral text by accident, when the culture falls back.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at every one of these assignments. That makes the ResourceManager resolve against the neutral resource set no matter what the thread culture is. I could instead temporarily switch the thread's UI culture around the call, but that has side effects on shared state and is clumsy in a generated-looking, repetitive file. A shared helper would also work, but every factory here has the same shape. An explicit culture argument keeps each method self-contained and leaves no doubt about intent. I'm leaving the IsInvariantUICulture guard as it is. When the culture is already invariant, Message is already neutral text, so skipping the assignment is still reasonable.

Edge cases. If a key is absent from the neutral resource set, GetString returns null. InvariantMessage then stays null even though the branch ran, as the existing comments say. Nothing here wraps the lookup in string.Format, so that null does not throw, and I'm keeping it that way. The key literals must still match resource names exactly, and I'm not touching them. The condition reads ValidationIssue.Culture, while GetString without a culture read the thread culture. If Culture is unset, the two probably coincide, but that relationship still needs a look. The explicit invariant argument makes the result independent of it either way.

This same pattern appears across several other validation issue files, such as those for keyword, lead source, API URL, app ID and batch import messages. They all need the same treatment, or the behavior will be inconsistent by message. Some factories may build InvariantMessage through a Format call with arguments. Those need the invariant lookup too, and probably an invariant format provider. I should search the whole project for ResourceManager.GetString calls that feed InvariantMessage and check none are left on the one-argument form.

A test should set the current UI culture to one with a satellite resource, then call a factory such as the tolerance or unnamed-goal issue. It should assert that Message is the localized text and InvariantMessage equals the neutral text, so the two differ. A second case should run under the invariant culture and assert InvariantMessage is left unset. A third, if feasible, should pin down that an unknown key yields a null InvariantMessage without an exception.